The doc comments on AliceEnchantedMirrorSlotGame say the math data, the coordinate data, the features' own play and the free spins presentation are missing from "the first commit". That phrasing ties the docs to repository history. It goes stale, and it puzzles anyone reading the class later. The comments should state plainly what this project lacks, without pointing to history.

The class summary says the "AliceEnchantedMirror96" math data and the coordinate data are absent, so the game loads as a blank placeholder. It also says the features' update steps are absent, so the pick handlers only record the pick. The summary on InitFreeSpinSprites says the free spins presentation is absent, so free spins play on reel set 1 with the sprites the base game shares. All four gaps are described relative to "the first commit". That is a point in history rather than a property of the code, and it stops being true as soon as later commits exist. I'm rewording each to "not in this project" and leaving the rest of each sentence as it is, because what they say about behaviour is still accurate.

This touches comments only, so there is nothing to test. The same "first commit" wording probably appears in the other partial files of this class and in sibling titles. I still need to search for it there so the docs stay consistent.